When the status gauge's StartPoint is not zero, the fill is wrong: a position of 100 on a 50..150 range should show the bar half full, but it comes out too full. The gauge should fill relative to its start point. A Graphics object that is created for direct drawing is also never released.

GetPercent divides val by the span m_endPoint minus m_startPoint but never subtracts m_startPoint from val. That is only correct when the range begins at zero. With 50..150 and a position of 100 it returns 1.0 instead of 0.5. The fix is to offset val by m_startPoint before dividing, all in float as now. I am keeping the change inside GetPercent rather than adjusting each caller, so every user of the fraction gets the corrected value. The comment needs updating to give both examples. The zero-based case of 30 over 0..120 still gives 0.25.

In the refresh path, CreateGraphics hands back a Graphics that is never disposed. Wrapping it in a using block releases it once RefreshDisplay finishes, and the Invalidate and Refresh calls after it keep working as before. A test should set StartPoint 50, EndPoint 150 and position 100, then check that the lime fill across a row is roughly half of the lime plus white pixels.